When an A-List member buys tickets and later refunds the ticket the plan paid for, the plan's reservation should come back. Today nothing checks that buying uses one reservation and that a full refund restores it, so members could silently lose reservations.

The existing refund test signs in as alex@example.com and pays with a gift card for E3 and E4. It then refunds one item and checks that the details show a dated refund, that E3 is listed, and that "Request Refund" is still offered. The comment there says the adult ticket, which the A-List plan paid, gives nothing back. That step never looks at the account's reservation count. It also never refunds the remaining ticket, so an order that spends a plan reservation and then fully refunds it is not covered.

I will read ReservationsUsed from the fake server's account before ordering. The test should check that it rises by exactly one once "View tickets" appears. Then it goes back into Request Refund, waits for the item whose refundItemCost is "$0.00", selects it, refunds it, dismisses the "Refund Submitted" dialog, and waits for "Fully refunded". After that, the count should be back to its starting value. I compare against a captured baseline, not a fixed number, because other tests probably touch the same account. The fake server probably needs to track usage and release a reservation on refund, which still needs a look.